The comment on the wrapper that calls get_cols_count says the column count depends on the row passed in. It appears to return the widest row's count for any row. Comments should match real behaviour, so script authors don't expect per-row counts.

The wrapper resolves `args["path"]` to a full path, treating "null", "null!", "NULL" and "None" as null. It converts `args["row"]` to an int and hands both to `Work.Plgn_CSV.get_cols_count`. The comment above that call claims the count is taken for the given row, so ragged rows would give different answers. As I understand `get_cols_count`, it returns the count of the widest row in the file, whichever row is given. I still want to confirm that once more in its body before rewording. If it holds, the comment is wrong and sets the wrong expectation for anyone reading or calling this command.

I am only correcting the comment. I am not changing the call, the argument conversion or the return conversion. Dropping or ignoring the row argument would change the command's signature, and scripts already pass it. The new text says the row is still passed on, but the result is the file's maximum width. A worthwhile test uses a file whose rows have different lengths. Asking with the index of a short row should return the same count as asking with the widest row.